The Norneren protocol builds wrong frames in two places. When a list of measurements is sent, each entry's range maximum slot gets the range minimum, so the device never receives the real maximum. When registers are written in the time, date-and-time or serial-number formats, the frame size and the offset of the next value do not match what is actually put in the frame. The values overlap or leave gaps, and a serial number cannot be written and read back. Measurement ranges and multi-value writes in these formats need to reach the device intact.

In the measurement frame builder, each 11-byte entry places type and unit, then the range bounds at offsets 10 and 14 from the entry base. Both calls pass `plageMin`, so the second slot repeats the minimum. That is a copy slip, and the fix is to pass `plageMax` at offset 14. The layout itself stays as it is.

The register write works in two passes. First it sizes the frame from the format times `valeurs.Length`, then it walks a `positionCurseur` through the values. For `Heure` both passes use 4 bytes. For `Date_Heure` both use 8. For `Num_Serie` the sizing uses 4 but the cursor advances only 1, so consecutive serial numbers overwrite each other. The per-value width has to equal what the insert helpers really write. As I understand `Convertion.DateTimeToBytes`, a date alone is 4 bytes, a time alone is 5 and both together are 9, and I still need to confirm this against that helper. `InsertNewNumSerieInTrame` probably writes 8 bytes, which I also need to check. So time becomes 5, date-and-time 9 and serial number 8, in both the sizing and the cursor step. I fix the constants where they are, rather than have the helpers report how much they wrote, because every other format case follows the same pattern. The comment on the date-and-time sizing should state the new widths.

Other code changes alongside this: the Norneren parameter-reply parsing and the Portable_2007 event args. A test should cover several things: writing a serial number and reading it back, a multi-value time or date-time write whose later values still decode correctly, and a measurement frame whose bytes at 14 + 11i hold the maximum. The multi-value paths matter most, because in single-value writes the wrong width only shows up as a wrong total frame length.